Price alerts quietly stop working. After the alerts table is cleared, every incoming quote throws and gets logged, and no alert fires until the table is rebuilt. If loading alerts from the database fails partway, row-change tracking never gets hooked up. Quotes also arrive on a background thread but touch UI-bound alert data. Alerts should keep firing reliably through all of these.

OnQuote calls UpdateAlerts straight from whatever thread delivers the quote, and the handler is probably feed-driven, so it runs off the UI thread while alertsTBL is probably bound to a grid. I want to marshal onto the UI thread. The class holds no control of its own, so I'll use the first form in Application.OpenForms if there is one. When InvokeRequired is true, I BeginInvoke back into OnQuote and return. I use BeginInvoke, not Invoke, so the feed thread never blocks waiting on the UI. If no form is open, it just runs inline as it does today.

In UpdateAlerts, alertsDIC.ContainsKey throws whenever ClearAlertsTable has left alertsDIC null, and the comment even admits this. I'll rebuild by calling PopulateAlertsTable when either alertsDIC or alertsTBL is null. In PopulateAlertsTable the RowChanged subscription sits at the end of the try, so any exception skips it. Moving it into a finally block attaches it either way. One thing still needs a look: a failure before alertsTBL is assigned would make the finally throw, and repeated populates could attach the handler twice. Tests should pin down that a quote after a clear fires alerts, and that a failed load still raises row-change handling.